In the MAPI sending path, the loop variables for CC and BCC recipients are named `cCRecipient` and `bCCRecipient`. This odd casing is hard to read and breaks the library's naming style. They should get clean, conventional names, and how mail is sent must stay the same.

When building the MAPI message, the code walks `msg.CCRecipients` and `msg.BCCRecipients` and wraps each `MailAddress` in a `MapiMailAddress`, using its `Address` and `DisplayName`. The loop variables, `cCRecipient` and `bCCRecipient`, have an unclear mixed casing that reads badly next to the rest of the code. I'll rename them to `ccRecipient` and `bccRecipient`, the usual camelCase for acronyms. The same readability pass is cleaning up names elsewhere in the library, such as the BCC loop that was misleadingly named `recipientCC`.

This is a pure rename of locals, each scoped to its own foreach. Nothing outside the loops refers to them, so no callers or other files need to change. The null checks, the target collections and the constructor arguments stay exactly as they are. There is no new behaviour to test. A build plus an existing send that includes CC and BCC recipients should confirm that both lists still reach `mailMessage` unchanged.